Bat and Hypnosis pick-ups now spawn on the run's path along with the Jitterbean, so a from-menu run can pick one up unasked. Sign-passing tests in this file rely on exact frame timing, and a stray power-up would shift the frame. These runs need to go with no power-ups.

Right now szRunFromMenu clicks StartButton, waits until SessionData reports the game ready with more than 0.5 s of gameplay time, then keeps the vampire alive for nAliveFrames, and goes on to the AAR if bToTheEnd. The power-up spawner under GameplayAnchor, SpawnManagerPowerUps, now has buckets for Bat, Hypnosis and Jitterbean. A Hypnosis pick-up hypnotises Le Wursts and the runner stops to drain them, and that stop probably moves the frame a sign is passed in, so the output these tests compare would drift between runs.

The simplest fix is to turn off the SpawnManagerPowerUps object once the Gameplay scene is up. It does not exist until the click has taken effect, so I run two frames after the click before looking it up by path. I do the same in InRunTests.vStartRun so both helpers behave alike. A test should pin down that from-menu output stays stable and that no power-up becomes active unless a test adds one.